The UI test that adds a property from the real estate list only checks that a building named "Tower" ends up in the database. It never picks the property's revenue account, so the account selection on the item screen and its saving are not covered. The test should pick a revenue account on the item screen and confirm the stored building carries that account.

Today the test presses Add on frmRealEstateList. It waits on frmRealEstateItem until tbNumber is filled in, then types the English and local names and presses Save. Its final check only asks whether GetAllForDropDownList returns an entry whose EnglishName is "Tower". If the revenue account selector, stbPropertyRevenue, stopped working or stopped being saved, nothing would fail. I want the test to travel the real path a user takes. First I seed an account named "Rent revenue" through TestAccounts.New. After the number appears, I raise OnSelectClick on stbPropertyRevenue and use Choose to pick "Rent revenue" on its selection screen. Only then do I fill the names and save.

The wait conditions need care. The step that raises the selector now waits on tbNumber being non-empty, so the screen is ready. The fill-and-save step waits on stbPropertyRevenue showing text, so saving never runs before the choice has landed. The final Until should match both EnglishName "Tower" and PropertyRevenue?.Id equal to the seeded account's Id. The null-conditional keeps a building saved without an account from throwing, so it simply fails the match. I also add a summary comment describing the flow.